The SMS screen test types the customer's full international number into the new-SMS form. It never checks that a number written locally is completed by the server's SMS country code before reaching the gateway. That completion is how users really write numbers, so the test should cover it.

Today the test opens FrmNewSMS through the NewSMS action, puts the whole customer number into m_txtText, fills the body and clicks Ok. It then expects the text at the provider's gateway and the reply in the conversation list. Because the number is already complete, the path where the client adds the country code is never used. The login now reads the server's SMSSetting and stores CurrentCountryCode and AllowSendSMSToAllPhoneNumbers in Global. So the test can drop the leading two characters of customer and rely on the code being added back.

I keep the rest of the flow as it is. The gateway should still see the full customer value, so the existing check at the gateway and in the list stays the proof. This assumes customer starts with a two-character code equal to the server's CurrentCountryCode. The test setup should be checked for that. I also update the class summary to state what is now being covered.